When a user extends a member, the orientation defaults to the generic default orientation, both for the stored default and for the "last used" value. Instead, extending should start from the member's own orientation, so new extensions line up with the member being extended without the user having to correct them.

Two fields seed the orientation for extend operations: _extendOrientationDefault and _extendOrientationLastUsed. Both start as EXTEND_ORIENTATION_DEFAULT.DEFAULT_ORIENTATION. That value is what a fresh session, or settings that never had these properties assigned, falls back to. The public ExtendOrientationDefault and ExtendOrientationLastUsed setters can still override them. The fix is to change both initializers to EXTEND_ORIENTATION_DEFAULT.MEMBER_ORIENTATION. I change both together so the default and the last-used value agree from the start. Otherwise the first extend could behave differently from later ones.

I'm keeping the existing enum and not adding a new option or reordering the enum. If these settings are serialized by numeric value, reordering would silently change saved preferences. Settings that already have a value assigned through the setters should keep it; only the unset starting point moves. Code that reads ExtendOrientationLastUsed probably needs a quick look to confirm it handles MEMBER_ORIENTATION. A test should check that a newly constructed instance reports MEMBER_ORIENTATION for both properties, and that explicitly set values survive.